When a decal is parented to an object that later gets destroyed, the decal is destroyed along with it. Its slot in the decal manager's pool still holds a dead reference, and the next time that slot is reused, spawning a decal fails. Decal spawning should keep working after the surfaces that decals were stuck to are destroyed.

spawnDecal takes the renderer in decalRenderers[currentDecal] and reuses it as it is. It reparents it to _parent when one is given and then moves it. A decal that was parented to a wall is destroyed together with the wall. Unity's null check then treats the stored Renderer as null, so touching its transform in that slot fails. I want to rebuild the decal in place when the slot is dead. I'll create a GameObject named "decal_" plus the index, give it a MeshFilter with decalMesh and the 0.1 scale, add a MeshRenderer, and write it back into decalRenderers. That keeps the pool size and naming the same.

The other option is to unparent decals before their host dies, but the manager has no hook for that. A null check at reuse time is simpler. The spawn code after this check probably still sets the material, position and parent, so the new object needs nothing more. I still need to check that the original pool setup builds decals the same way, so rebuilt ones match. The test should destroy the wall, wait a frame, spawn again at Vector3.one, and confirm that decal_1 exists at the expected offset position.